The podium scene tests for scene 11 leave two outcomes unchecked. In the javelin loss case nobody confirms that the player's animator plays the losing animation with audio while the alien's animator plays its win and cheer animations, or that the scene logs no errors. In the weightlifting case the money reward is never checked. Both should be verified so regressions get caught.

The javelin loss test runs scene 11 for one frame and then shows only the podium billboard. It checks that javelinMedals stays at 1, that currentMoney stays at 50, and that the billboard is inactive. It never looks at the two animators, so a loss could fire the wrong trigger on the player or alien, or throw an error, and the test would still pass. I'll extend the script to also show Animator and AnimatorAlien. Then I'll assert the exact printed state for each. The player's should be active at the origin with audio and trigger AnimLose. The alien's should trigger AnimWin,AnimWinCheer. I'll also assert that the output contains no "error". Matching the full printed lines pins both the active state and the trigger order, not just that some trigger happened.

The weightlifting test has wl_round2Score at 120 against wl_alienRound1Score at 100. It already asserts that weightLiftingMedals stays at 4 and the billboard is inactive. It never seeds currentMoney, so any money change goes unnoticed. I'll seed it at 50 and assert 150 afterwards, which locks in a 100 reward for this setup. I still need to confirm that the scene code really produces these printed strings and this amount, rather than assume it.